The code refers to branch-type members that don't match the names `BabelFiles.BankBranchType` now defines. Examples are `NoBranch`, `NotStated`, `Undefined`, `BIC`, `ZA`, `BankCodeSouthAfrica` and `AustrianBankleitzahl`. Because of this, several modules, including the ISO 20022 writer, don't compile. Every reference needs to point at the enum's actual members, and the payment export logic must behave as before.

In the ISO 20022 writer, the creditor-agent block compares `oPayment.BANK_BranchType` against `BankBranchType.NoBranch` twice. The first comparison decides whether to write a bare BIC: no bank name, a SWIFT code present, and branch type less than or equal to the "no branch" value. The second, `Not (... > NoBranch)`, guards the `ClrSysMmbId` element. The enum apparently names that "no branch" member `NoBranchType`. So I'm swapping in that name and keeping both comparison operators exactly as they are. This is a rename only, and the same ordering semantics should hold. I still need to check that `NoBranchType` has the same numeric value and position as the old member, because `<=` and `>` depend on the ordering, not only the name.

Other modules reference stale names too. `NotStated` and `Undefined` should map to `NoBranchType`, and `BIC` to `SWIFT`. `ZA` and `BankCodeSouthAfrica` become `ZASortCode`, and `AustrianBankleitzahl` becomes `Bankleitzahl_Austria`. In the Danske writer, `> NotStated` becomes `> NoBranchType`, and that only keeps its meaning if the two had the same value, which I need to confirm. A build that compiles cleanly is the main check. A test should also confirm that a payment with no bank name, a valid BIC and `NoBranchType` still produces the BIC element followed by a `ClrSysMmbId` element.